The same three steps for putting text on a tk2dTextMesh are copied by hand across many panels: set the text, size maxChars to the text length, commit. I want one shared way to do this, so no copy forgets the sizing or the commit and cuts text short.

Today MessageBoxBehaviour has a private SetLabel that assigns label.text, sets label.maxChars to text.Length and calls Commit. StarsBehaviour has an identical private copy. Help, Credits, ShareList, Startup, PopupMessage, TextBehavior, GoalList, BoardList, BoardGroupList and Board's shadow text all repeat the same three lines inline. Each copy is a chance to drift, for example by sizing maxChars from a stale value or leaving out Commit.

I'll add a static SetText(mesh, text) to kTools, the existing static helper class, rather than keep per-class private helpers or add a base-class method. Several callers are MonoBehaviours that don't share NorvitiaPanel, so a base class wouldn't reach them all. MessageBoxBehaviour drops its SetLabel and calls kTools.SetText for its three labels. Behaviour stays the same, including that a null text would still throw on text.Length. A test should check that after the call the mesh text matches and maxChars equals the text length.